The document-type and emission-type enumerations now use a new, consolidated set of member names, but the business-layer methods that build the IVA purchase and sales books, and that prepare receipts and payment orders for printing, still refer to the old names. The project no longer builds until those references follow the new names. The wanted outcome is that these methods compile and behave exactly as before. The books must leave out the same kinds of documents, loads must still apply no emission filter, and white-paper points of sale must still be swapped in when printing.

Right now, CargarDocumentosLibroIVA_Compra and CargarDocumentosLibroIVA_Venta each build an `omitidos` list of Documento.TipoDocum values. Their comments say the two lists mirror each other. The list includes RemitoCliente, PresupuestoProveedor, OrdenPago, ReciboPago, RemitoPropio, Pedido, DevolucionMercaderia, Presupuesto, Caja, OrdenCompra, ListaPrecio and Cotizacion, and they pass PuntoVenta.TipoEmision.SinDefinir to the loader. The receipt and payment-order print helpers compare `documento.Punto_venta.Tipo_emision` against TipoEmision.Blanco and, on a match, replace the point of sale with DatosGenerales.punto_venta_blanco. A third loader also passes SinDefinir. None of these old names exist any more in the consolidated enumerations, so each reference has to move to its new equivalent.

The mapping follows the other call sites that are moving the same way. RemitoCliente and RemitoPropio both become Remito. PresupuestoProveedor becomes PresupuestoCompra. ReciboPago becomes Recibo. Cotizacion folds into Presupuesto. On the emission side, SinDefinir becomes SinEspecificar and Blanco becomes PapelBlanco. Elsewhere FacturaCred and FacturaCont both collapse into Factura, so merging several old members into one new member is intended, not an accident. I keep a one-to-one edit of each line rather than rewriting the lists. That keeps the two mirrored methods easy to compare against each other, and it keeps the edit limited to renaming.

Because of the merges, each `omitidos` list ends up holding Remito twice and Presupuesto twice. For an exclusion set this should not change the result: a type listed twice is excluded just the same. I still want to check how CargarDocumentos consumes the list, probably by building an IN or NOT IN filter, to make sure duplicates don't break anything such as a dictionary insert or a positional parameter count. Removing the duplicates is an optional tidy-up. If I do it, I have to do it in both methods so they stay mirrored.

The bigger concern is the stored data. Tipo_docum is compared as Int16 in other code, so the underlying numeric values of the new members matter. If Remito now has one value where RemitoCliente and RemitoPropio had two, documents saved under the second value would no longer be excluded from the IVA books. The same applies to Cotizacion folding into Presupuesto. I need to look at the enumeration definition and any data migration that goes with it before I trust the merged names to cover every stored row. The same check applies to PapelBlanco. It must still match the value stored for white-paper points of sale, or the print helpers will silently stop substituting punto_venta_blanco.

Beyond this file, every caller that still uses old names has to move too. The other call sites already show FAC, DEB, CRE and REC, NOTA_DEBITO, PRESUPUESTO and ORDEN_VENTA, and TipoEmision.MANUAL and SIN_ESPECIFICAR being renamed. A full build will surface whatever remains. I also keep the comments about the Blanco rule meaningful, even though they name the old member.

A test should pin down four things. First, both IVA book loads exclude the same set of document types as before, including remitos of either origin and quotes that used to be cotizaciones, and the two methods exclude the same set as each other. Second, passing SinEspecificar still means no emission filter. Third, a receipt or payment order whose point of sale is PapelBlanco gets the substituted point of sale, with its id carried over from the consulted document. Fourth, a document with any other emission type keeps its own point of sale.